The create-user screen only lets a player type in their name and e-mail or continue as a guest. The Facebook sign-up button does nothing yet. Pressing it should sign the player in to Facebook and fill in their first name, last name, e-mail and profile picture, so they can go straight to creating their licence.

Today CreateUserManager has a guest path that sets pilotMail to "Invitado" and moves from panel1 to panel2. It also has SetDataText for the typed names and mail, and SetDataTexture for a picture. Nothing connects Facebook to these. I will log in with FB.Login asking for public_profile, email and user_friends. On success I will send two FB.API requests, one for first_name, last_name and email, and one for a 128×128 square picture. Their results go into the existing SetDataText and SetDataTexture, so the Facebook path ends up in the same state as manual entry. I parse the JSON with MiniJSON, as the friends list in MenuManager does. I read the picture from FBResult.Texture, as that code does for friends' pictures, instead of downloading a URL myself.

If login fails or is cancelled, or FB.IsLoggedIn is false, I return and leave the panels as they are. An error on either API call skips only that piece. The two callbacks can arrive in either order.

The test should check two things. A press with no Facebook user leaves panel1 down. With a host user set, pressing brings panel2 down, and the saved licence holds the names, the mail and the picture pixels. It should also hold the Facebook id, so I need to check how CrearLicencia records that id.